Opening the equip refine view with an equip ID that the main role's equips collection cannot resolve currently fails at the point where the refine entries are looked up. That lookup runs before the existence check in InitRefineAttributeGrid. An unresolved equip should instead be treated as having no refine entries, so the view keeps working.

Right now the refine entry list comes straight from Helper.MainRole.Equips.Get(_equipID, true).EquipSpecInfo.refine_infos. The comment beside it admits this runs before InitRefineAttributeGrid checks that the equip exists, and it assumes the ID always resolves. When it does not, Get probably returns nothing or throws, and the chained member access then fails. The code never reaches the later guard or the count-based toggle logic.

I'll guard the lookup by checking Equips.Gets().ContainsKey(_equipID) first and fall back to an empty List<RefineInfo> if the key is missing. Moving the InitRefineAttributeGrid check earlier would be a larger reordering with unclear side effects. The empty list lets the existing `refineInfos.Count > 0` branch skip the toggle without any other changes. I'll update the comment to match. This does not cover an equip that resolves but has null EquipSpecInfo or null refine_infos; that still needs a look. A test should open the view with an unknown ID and confirm nothing fails and no toggle is switched on. For a known ID with N entries, it should confirm grid N-1's toggle is still on.